Several measures in the Floyd–Warshall paths component come out wrong. When origin and destination weights differ, the weight products behind the weighted measures (BW, for example) are wrong for some origin–destination pairs, because a pair's reverse direction is not weighted on its own terms. The cost-weighted measure (CW) uses only the last destination weight each worker saw instead of a proper sum. On the CPU path, asking only for Paths or Tags returns empty or partial routes. CPU and GPU results should agree, and paths and tags should work without the other outputs or any weights.

Three separate defects share this file. The first is the weight product table, tmpMultiplication. In both the GPU and CPU preparation loops, each pass over origin i runs j from i to endCount and writes WeightsDestination[j] * WeightsOrigin[i] into both [i, j] and [j, i]. The comment calls this a symmetric product, but the product is not symmetric. Cell [j, i] should hold origin j's weight times destination i's weight. Instead it gets the value for the pair the other way round. For a row i, the cells left of the diagonal are written by earlier passes as WeightsDestination[i] * WeightsOrigin[k], which is the transpose. With equal weights nobody notices. With origin weights 1;2;1;1;3;1;1 against destination weights 2;1;1;1;1;1;1, BW goes wrong.

The fix is to drop the mirroring and let each pass fill its whole row from column 0, writing only [i, j]. The mirror saved about half the multiplications, but that saving is not worth a wrong value, and the loop is already parallel. I change the two comments so they stop promising symmetry. One thing I still need to look at is whether the rows beyond start.Count() were used anywhere and only ever reached through the mirror. After this change they are no longer written. Probably start covers every row the later passes read, but I want to confirm it.

The second defect is CW. In both accumulation lambdas, slot 8 of partialResults is assigned rather than added to. It ends up holding whatever destination weight the worker touched last. The merge then adds the worker's total cost times that single weight into column 11. What CW needs is the sum of d times WeightsDestination[j] over the pairs, so slot 8 should accumulate exactly that, and the merge should add slot 8 as it is. In the second path the slot 8 update is not guarded by isCW, unlike the first path, so I add the guard. Its merge adds column 11 without a guard. That is harmless, because slot 8 stays at zero when CW is off.

The third defect is in the route walk. The block that builds segmentsVector runs only under isBC || isBW || isGG, and inside the walk it collects intermediate segments only when isGG is set. Further down, though, the tree outputs are built under isGG || isTag || isPath, and the existing comment says as much. If a user ticks only Paths or Tags, the whole block is skipped, and not even the final parentId segment gets added. The route comes out truncated, or missing entirely. I widen both the outer condition and the inner collection condition to include isTag and isPath, and I reword the comment. BC and BW accumulation stays behind its own flags, so ticking only the tree outputs does not add into those measures.

One edge case matters here. Tags and paths need no weights, so the fix should not rely on weights being present. Whether this route ever reads WeightsDestination or WeightsOrigin when only the tree outputs are requested still needs a check against the test setup.

For tests, the existing GPU-versus-CPU comparison should add CW to the measure list and use asymmetric weights. It should also pin one absolute BW value that only comes out right if both directions of each pair are weighted correctly. Summation order differs between the two paths, so the comparison should use a tolerance of about 0.0001 instead of exact rounding. A second test should run paired origins and destinations on the CPU with only Paths and Tags ticked and no weights. It should assert the full segment sequence for each pair and one tag line, so that a route cut short by the walk would fail.